Passing a bare file name such as "-o {0}.pdf", with no directory part, makes report generation fail. The tool tries to create an output folder from an empty directory name instead of writing into the current folder. A plain file name should just work. Separately, when the Sonar URI is missing, the exit code the process actually returns should be checked end to end.

In GenerateCommand, the output directory comes from Path.GetDirectoryName(settings.OutputFile). Directory.CreateDirectory is called whenever that result is not null. For a bare file name like "{0}.pdf" the result is an empty string, not null. Directory.CreateDirectory then throws on an empty path, so the run fails before any report is written. The guard should check string.IsNullOrEmpty, which keeps the null case and adds the empty one, so the file lands relative to the current folder. Both copies of ExecuteAsync need the same fix. While I'm in there, QuestPDF's Settings.UseSystemFonts becomes UseEnvironmentFonts, probably because the API was renamed.

I'll add a test that runs the command inside the output folder via output.RunHere. It should assert exit code 0 and a single file ending in "ELTEFEN-SONAR-REVUE-ALPHA.pdf". The missing-URI test should go through the real entry point. Today Program.Main is void and drops the result of app.Run, so the process exit code is always 0. Main has to return int in both Program classes. The test then calls a ConsoleOutput.OfMain helper that exercises Main, which I still need to look at, and asserts code 1 with "Sonar URI is missing".